The show build's boot scene sets up PreStarter, the persistent services, a camera, the BetaStarter and the dialogue UI, but nothing in it can play the show's videos. Operators at the show need key presses in that scene to play them.

The ShowBoot registration calls BootScene(typeof(PreStarter)) and then builds a scene with Camera(), a BetaStarter object and a BetaDialogueUIManager object. BetaStarter listens for a key press or a dialogue to start a battle. No object in the scene handles video playback, so the show's videos have no key-driven entry point. The fix is one more object in the same Add(name, type) style, an EGXVideoPlayer component next to the starter. That keeps video handling in its own component rather than stuffing playback keys into BetaStarter, which already owns battle start. The comment above the registration should also say that the scene's keys now play videos.

The open edge case is key overlap. If the video player binds a key that BetaStarter also reads, one press could play a video and start a battle together, so the bindings need a look. The video component and its clips are other files. A test should load ShowBoot and check that the scene contains an object named EGXVideoPlayer carrying that component. It should also check that BetaStarter and BetaDialogueUIManager are still present.